The node-down email test builds its own lab cluster by hand: it resets the database, copies the lab file, inserts HVLAB, polls, and edits the XML inline. The other test classes now share one setup for this. The email test should use that same setup, so the lab fixture is defined in one place.

NodeDownSendsOneEmailNamingTheNodeAndItsVMs repeats setup that TestEnv now provides. It calls ResetDatabase and UseLabCopy, inserts HVLAB, and keeps a PollingEngine to poll with. It then loads the lab with XDocument, marks HV01 Down and saves. I will replace all of that with LabCluster(), one EditLab call that sets the node state, and two Poll() calls. One small difference is that LabCluster also sets frmMain.SelectedClusterID to 0. That should not affect email alerts.

The real edge case is that Poll creates a new PollingEngine on each call, while the old test reused one engine for both polls. The test asserts that exactly one "Node Down" message goes out across two polls. That only holds if the engine records alerts already sent somewhere that outlives the instance, probably the database, and not in instance fields. I need to check this before relying on it. I also need to check whether the Finally block used the local lab variable, which no longer exists once the copy is made inside LabCluster.